The speed-test verdict decides whether video calls work by comparing the ping against ExtraVanaf, which is unrelated to call quality. Whenever that value changes, the video-call verdict shifts with it. Video calls should be judged against a fixed latency limit of 150 ms.

Right now the code sorts each use case into a `wel` or `niet` list. Most of them check download, upload and ping against plain literal limits, for example online games need a ping of at most 60. Video calls are the odd one out. They need download of at least 4 and upload of at least 2, but the ping check compares against `ExtraVanaf`. That name is unclear, and it probably means some other threshold used elsewhere in this code. So the video-call verdict depends on a value that was never meant for it, and it breaks silently when someone retunes `ExtraVanaf` for its own use.

The fix is to give video calls their own ping limit of 150, written as a literal like its neighbours. I could bring in a new named constant, but the other rules all use inline numbers, so a literal keeps them consistent. I still need to check whether `ExtraVanaf` is used anywhere else. A test should show that a result with download 4, upload 2 and ping 150 lists video calls as working, and that the same result with ping 151 does not. Both cases should hold whatever `ExtraVanaf` is set to.